Walking a menu path in a PDF menu can go wrong when a level yields no accessibility proxy. Today the code still asks that missing proxy for a submenu, or tries a handle-based position lookup with a zero handle. Either call can fail. The walk should instead handle missing levels cleanly.

In the menu-path walk, each step advances the proxy first by calling GetSubMenu with IntPtr.Zero and the current pto. Then it advances hMenu, which stays zero once it has reached zero. Nothing stops GetSubMenu being called when pto is already null. The else branch also calls GetMenuItemPosition with hMenu even when hMenu is zero. So once both the handle and the proxy have run out, we keep asking for submenus and positions from nothing. I will guard the proxy step with a null check, so a level with no proxy has none below it. I will also run the handle-based position lookup only when hMenu is non-zero.

The companion code gets the same proxy guard. It also fixes a break test that checked the stale `proxy` when it should check `useProxy`. A test should walk a path where the proxy disappears partway and confirm that the walk stops without an exception.